Some callers, such as the 018 IndexMatter code and Package.7, refer to the mobile common module-type enum by English member names like MyTask, Email, News, WeekPlan and MyQCheckV10. The enum only has Chinese member names, so those callers fail to compile. The English names should be accepted and mean the same modules.

The enum in ObteLix.Mobile.Common has only Chinese members, ending with 品质管理=20. Callers that use the English names have nothing to bind to. Renaming the Chinese members would break every existing user of them, so I will keep them and add English members set equal to the existing ones. That way both spellings give the same underlying value and nothing stored or compared numerically moves. Two names, MyWorkRecord and MyTask, both map to 待办流程. MyQCheckV10 maps to 品质管理.

The catch with aliases is that several names now share one value. Enum.ToString, Enum.GetName and anything that turns a value back into a name may return either the Chinese or the English name. Code that uses the name as a key or display text still needs a look. Enum.Parse on the Chinese names and Enum.IsDefined on the values should behave as before. The callers also need the backing types, such as the news Resource and the week-plan PlanService, which are being added alongside. A test should check that each English member equals its Chinese counterpart and that 品质管理 is still 20.